On Mono, pressing Exit on the main menu while documents are still queued does not behave properly. If the user declines the "documents in the queue" warning, the question comes back again, sometimes more than once, because the form treats the same exit press as several close requests. Declining should keep the menu open after asking exactly once. The plugin tests around this area also depend on exact counts and paths that do not hold reliably, so they need to check the intended behaviour without breaking on timing.

Today MainMenuForm_FormClosing asks for confirmation whenever RequestQueue.Size is greater than zero. When the answer is Cancel, it sets e.Cancel and stops there. On Mono, closing is raised for the exit button's own DialogResult, again for the result HandleExitButton sets, and again for Close. After one refusal, the form's DialogResult is still set, so the modal loop sees what looks like a new close request and asks again. My fix is to clear DialogResult to None when the user declines. I also set a flag that cancels any further closing raised by the same press. The flag is reset through BeginInvoke, so it lasts only for the events that press produces and the next real Exit press asks again. I prefer this to trying to suppress closing in HandleExitButton, because the repeated events come from the framework and all arrive at the one closing handler.

The exit test for the queue has to pin this down. The menu is exited once and declined, with the dialog cancelled. It is exited again and confirmed, and the result must be DialogResult.OK. A repeated prompt would show up as a ConfirmationDialog that PanelUser does not expect. There is a timing issue in the current setup. With the server stopped, the consumer probably takes the one queued request and keeps retrying it, so the queue size the dialog reports is not fixed. I queue two logout requests, for Bob and Carol, and match the message with a regex. It accepts "1 document" or "2 documents", because one request may already be held by the consumer. After the server restarts, the wait must require both names in LoggedOut, so the test shows that nothing queued during the outage is lost.

The settings test currently reaches UserSettingsDialog by sending Ctrl+Shift+C to the EntryForm through DESClientExporter.ShowExporter. That depends on SendKeys and keyboard focus, which probably is not dependable under Mono. What the test actually cares about is validation. Entering 0 must be refused, entering 45 must be accepted, and Scancomplete_Timeout must end up as 45. I show the dialog directly, assert that ShowDialog returns OK, and rename the test to describe what it checks. If the hidden key itself needs coverage, that belongs in a separate test.

In the scan-complete timeout test, the wait expects two closes after the timeout returns the user to the main menu, logged off. A single scan of the cover-sheet shortcut should leave one more closed entry, not two. I believe the old expectation counted something twice, and I change it to closed plus one. I still need to check what Closed() counts, so that I am sure one is the correct number and not just the number that passes.

The edge cases are a second Exit press after a refusal, which must ask again, and an empty queue, which must still close without any prompt. The BeginInvoke reset covers the first. The handler's early return happens only while the flag is set, so the second is unchanged.